The event tests always run the field scene in Korean. The talk-window skip button has a test for Korean dialogue, but no test checks it in English. The skip behaviour needs the same checks in English. Pressing skip should jump past the remaining talk lines straight to the event's end. The current line should stay on screen and then close. On the last line of an event, the button should be disabled. This matters because a localisation regression in how English lines are looked up or skipped would go unnoticed today.

The `Field` helper in the test class calls `Game.Reset()` with no argument. It then enters `Village_babellia` through `FieldScene.Enter`, passing the caller's optional `before` callback straight through. Nothing lets a test choose the language, so every scene comes up with whatever default the game uses. The existing tests assume Korean text. To cover English, the helper needs a language parameter with default "kr", so existing callers stay unchanged. It passes that language to `Game.Reset(language)` and sets `language` on the `DataSet` before any caller-supplied setup runs. I wrap `before` in a lambda and keep the null check, so callers that pass nothing still work. I still need to confirm that `Game.Reset` accepts a language string and that `DataSet` exposes a writable `language` field.

I am choosing a default parameter over a separate English helper. A second helper would duplicate the error-collection and `Debug.Output` wiring, which should live in one place.

The test builds a script of several `CharacterTalk` lines, then `SwitchOn:250` and `EndEvent:Reset`. It walks the player into the trigger and checks that the first line shows "Luna" and "What a pretty flower.". After clicking `talkWindow/button_skip`, switch 250 should be on and `eventOperating` should be false. The displayed text should not jump to a later line, and after a second the talk window should be gone. A second point covers the edge case of a script whose only talk line is also its last. There the skip button should not be interactable. The test ends by asserting that no exceptions were logged, since a missing English string would probably show up as an exception.